The route-to-operation form no longer builds against the updated PriteTra/VCLib framework that the AKUZ client now references. Some members it uses have been renamed or removed, and at least one type name has become ambiguous. The form merges edited clones back into the live route record when adding, cancelling, copying or holding services and when an epicrisis returns. It must compile again and keep that behaviour: after each of these actions the returned data lands on the record, the form is marked dirty and the view is refreshed. The sibling client forms need the same update.

The form edits clones in several places: services, a cancelled record, medical records from relationships, held records in the `h` branch, and the epicrisis result. Each time it calls `MergeFrom(..., MergeOverwriteMode.FromSource)` to copy the clone back into `this.RouteToOperation` or into `h`. It then calls `SetDirty()` and `RefreshData()`. In designer initialisation it sets `FetchMode = PriteTra.UI.FetchMode.OnAnyPropertyAccess`. Against the new framework these enum members no longer resolve, so nothing in the form compiles. Other forms break the same way on `CriterionOperator` names, on `ClassName`, and on other merge modes.

For the merge calls, the intent is that what the user did on the clone wins over the live object. `FromSource` says exactly that. In the new enum, `Overwrite` is the member that reads closest to it, so I use `Overwrite` at every one of the seven call sites. I keep `SetDirty`/`RefreshData` and the added `AmbulanceRecords.Add(clonecancel)` / `Add(clonehold)` in the same order. I don't try to express per-site nuances, because every site here used the same mode before. Whether `Overwrite` also replaces values in the live record with nulls from the clone is something I still need to check in the framework. The clones probably start as full copies of the live record, so that would rarely matter, but the held-record path merges `clone` into `h` and deserves a look.

`FetchMode` is harder. The old value suggests the form fetched data whenever any property was read. Among the new values, `None` is what the other forms are moving to; the visit form goes from `LazyFetch` to `None`. I'll set `None` here too, but this is the spot most likely to change behaviour. I need to confirm that the properties the form reads, such as `AmbulanceEvent.AmbulanceRecords`, are still loaded before display. If not, the form has to fetch them explicitly.

There is also a compile break that isn't about enums. `LocalConfiguration` now probably resolves to two types, because one of the imported namespaces appears to bring a type with that name. I'll add an alias at the top of the file that pins it to `AKUZ.Entities.LocalConfiguration`, so existing references keep meaning what they meant. This is narrower than removing a `using` that other code in the file may rely on. The other client forms get the same alias, plus aliases for `MessageBoxButtons`/`MessageBoxIcon` where those clash as well.

Testing should pin down the observable outcome. After adding a service, cancelling a record, attaching medical records, holding a record, and returning from the epicrisis, the live route record must contain the clone's changes. The cancel and hold records must appear once each, and the form must report itself dirty. A separate check should open an existing route record and confirm that its related collections still appear with the new fetch mode.